On the backup page, pressing Backspace in the text input navigates back to the backup menu, the same as Escape. Users lose their place while simply deleting characters. Backspace should only edit the text, and Escape should still return to the menu.

Right now BackupView's HandleKeyDown redirects to NavigationManager.BackupMenu when args.Key is either "Backspace" or "Escape". That handler fires for key presses in the form input, so an ordinary correction while typing counts as a request to leave. I'll narrow the condition to Escape only. I could try to check whether the input is empty before honoring Backspace, but that adds state for no clear benefit, and Escape is the conventional key for leaving. The redirect call itself stays as it is.

In the existing page test, the Escape path is already covered. I'll add a step before it: after navigating to "/backup", send Backspace to input.form-control and assert that the URI still ends with "/backup". Then the existing Escape check confirms the redirect still works. I'd also probably check whether other views treat Backspace as a back shortcut the same way.